In the linked-part update code, some names say the wrong thing. The constant called MinLinkParts suggests a minimum or a limit, but it is only the starting capacity of the master cache. The IOException caught during the folder scan is named as if it were a position error. These misleading names should read truthfully so maintainers are not misled.

The master cache _lpCache is created with a capacity of 150, taken from a constant named MinLinkParts. The doc comment already says this number only sets the starting capacity and does not limit how many entries the cache holds. A name that reads like a minimum number of link parts invites someone to treat it as a rule. I rename it InitialLpCacheCapacity so the name says the same thing as the comment. I keep the value and the comment unchanged. The folder scan for "*" + FileExtensions.LPT catches IOException under the name positionException, which has nothing to do with positions. I rename it to ioe. It is still wrapped in a LinkedPartException that carries the same message and inner exception.

In the companion helper, the local named fullPath holds lpInfo.Name. That is used as a cache key and is probably not a full path, so I rename it lpName there as well. Nothing about behaviour changes. The constant is private, so no callers outside need edits. Existing tests should pass as they are, and no new test is needed.